In the debugger's variables window, clicking the watch cell of a variable on a row that isn't focused only focuses the row, so the user has to click again to actually watch it. One click on the watch cell of any row should watch that variable. The same single-click problem affects checkbox-like cells in other tree lists.

The variables window keeps its tree in mTreeListVariables inside the VariableListControl, and the watch toggle lives in the colWatch column. As things stand, a click on another row's watch cell is probably spent on moving the focus: the tree takes the first click to change FocusedNode and only opens or toggles the editor on a second click. So the watch state never changes on the first click. The same pattern shows up for the Active cells in the scheduler slots and the start values tree, and for the IsActive cells in the offline sources tree. That suggests the fix belongs in shared tree-list behaviour or settings rather than in per-window click handlers, though where exactly the editor activation is decided still needs a look.

The test should reproduce the real case. Focus a row other than gLimit, then find the watch cell on the gLimit row by scanning CalcHitInfo across the row's middle until it hits colWatch. Send OnMouseDown and OnMouseUp there, pump messages, and assert that exactly one watched variable exists and that it is gLimit. This also checks that no other row gets watched by accident.